ErrorTable.Get throws NotImplementedException, so every error the game server reports crashes the client instead of showing a message. Error codes should show their readable text from the game's data files. A code with no entry should still show something useful.

At the moment ErrorTable.Get(int errorCode) does nothing but throw NotImplementedException, so any path that turns a server error into text fails. The other static tables (FormulaTable, SystemMessage, MileageTable and the rest) are getting the same treatment. Each one is read lazily, once, through TableLoader.Load from a tab-separated file under Data, and kept in a static Dictionary, or in MapTable's case a static List. I'll follow that pattern with Data/Error.txt, where each row is code TAB text. The first column is parsed with int.Parse, and later rows overwrite earlier ones on duplicate codes.

Error codes are open-ended because the server can send anything. So I'll use TryGetValue instead of indexing the way SystemMessage does, and a missing code returns errorCode.ToString(). That way an unknown error still shows its number instead of throwing KeyNotFoundException. The import changes from System to System.Collections.Generic. A test should check that a listed code gives its text, that an unlisted code gives its number as a string, and that the file is loaded only once.